The patient registration form no longer builds against the current common library. Its merges of edited clones back into the bound patient pass a merge mode that the library no longer seems to offer. These merges cover the registration record, addresses, dispensary entries, AVRT records, recipes and the epidemiological section. The form should compile again, and each merge should still replace the bound object's values with those confirmed in the child form. A cancelled form must still leave the data untouched and not marked dirty. Until this is fixed, the client cannot be built or shipped.

Every edit action on this form follows the same pattern. It opens a child form through OpenFormProcess on a clone of the patient or of a child entity. If the form returns a non-null result of the expected type, it calls MergeFrom on the bound object with MergeOverwriteMode.FullExceptKeys. It then calls base.SetDirty() and refreshes either the whole form or one list view: AddressesVCLibListView, DispsVCLibListView, FrvichHivAvrtsVCLibListView or FrvichHivRecipesVCLibListView. The merge mode is the only part that is out of step with the library.

Other client forms fail in the same way. They use Subtree, MoreActual, ReplaceExisting, UseNotNull and True. Alongside these, CriterionOperator names such as GreaterOrEquals and SQLLike change, and ClassName gives way to _Entity. So the cause is probably a revision of the shared library that collapsed the many overwrite variants into one Overwrite mode and renamed a few other members. It is not a defect in this form's logic. The aim is to move every call site to Overwrite, so that the whole client relies on one merge behaviour.

I could try to rebuild the old FullExceptKeys behaviour by hand, for example by saving key values before the merge and putting them back afterwards. I decided against that. The clones come from the same bound objects, so their keys should already match, and an edited clone should carry back its full content. Extra code at fourteen call sites would add risk and little benefit. Still, I need to check in the library whether Overwrite writes key attributes. If it does, I need to confirm that no child form ever changes a key on the clone. This matters most in the address path, where the bound FrvichRegistrationRecord is merged from the clone's record rather than from the whole patient.

The edge cases stay as they are. A null return or a wrong type still skips the merge, SetDirty and the refresh. The path that attaches the returned registration record to the clone before merging still relies on the merge carrying that nested record into the bound patient. The explanatory comment there describes this, so Overwrite must bring the child subtree across as FullExceptKeys did. That needs a look in the library. One handler merges fRVICH_PATIENT after checking only that the returned registration record is non-null. I am keeping that behaviour, not changing it. One of the epidemiological handlers also keeps enabling DeleteEpidToolStripButton after a successful merge.

The other forms need the same replacement, and the project should be scanned for any remaining old enum names, since the compiler will point them out. A few comments elsewhere still name the old modes, such as the note about a MoreActual merge and the note about MergeOverwriteMode.True. They should probably be reworded so they do not describe a mode that is no longer passed.

Tests should cover each edit path: registration record, address add and edit, dispensary entries, AVRT, recipes and the epidemiological section. Each should confirm that values changed on the clone appear in the bound patient or child after confirming, and that identifiers stay the same. Cancelling must leave the object unchanged and the form not dirty. New children added to clone collections should appear exactly once in the refreshed lists. For the registration-record path, the nested record on the bound patient should carry the returned values.